Many test classes repeat the same setup and teardown. Each one points BRATALIO_DATOS at its own temporary folder, restores the old value afterwards, and deletes the folder. IngresoYMisDatosTests is one of them. That logic should live in one shared place, so the classes stay short and cannot drift apart.

IngresoYMisDatosTests implements IDisposable itself. It builds a unique folder name under the temp path with the "bratalio-ingreso-" prefix and saves the current BRATALIO_DATOS value. The constructor resets ServidorPrueba and sets the variable to the folder, and Dispose restores the old value and deletes the folder if it exists. The same pattern appears almost word for word in many other test classes. One of them, MenuCuentasTests, even keeps the folder and restore logic without ever setting the variable in its constructor. The copies are clearly drifting.

I'll move this into a shared base class, PruebaConDatos, and make the test classes derive from it. Its Dispose needs to be virtual, because RecogerTests and SalidaGrupoAsistenciaTests have their own cleanup and must finish by calling base.Dispose(). Here the constructor keeps only the ServidorPrueba reset. The base constructor runs first, so the variable is set before the reset. The old order was the opposite, so it's worth checking that the reset doesn't read BRATALIO_DATOS. The folder prefix used to differ between most classes, which only mattered for telling the folders apart in temp. A test should confirm that each instance gets a fresh folder and that the variable is restored after disposal.